The color-button script has names that are hard to read. The array holding the button position data is misspelled as colorButonPos. The two answer-lookup helpers use a generic local called flag for what is really a "found a match" result. Both names slow down anyone reading or searching this code. They should be renamed so the intent is obvious. Gameplay must not change.

The script keeps a Vector3 array of fixed positions for the color buttons. When it places the buttons, it indexes that array through posId[i]. The array's name, colorButonPos, is missing a "t", so a search for "Button" misses it. I'll correct it to colorButtonPos. The field is only read where the button transforms are positioned, so I rename the declaration and that read together. I should still search the project for any other reference to the old name, since one missed use would break compilation. isContainsAnswer and isContainsAnswerID each loop over answerID and set a bool named flag before breaking out. That name says nothing about its meaning. Renaming it to found makes the early-exit search read naturally.

This is a rename only. Comparisons, loop bounds and break points stay the same, so no behavior changes. I considered going further, for example replacing the loops with Array.IndexOf or a LINQ Contains. I'm leaving the structure alone so the change stays easy to review. The glow fade code elsewhere gets the same kind of clearer local name. If anything needs checking, it is that the build compiles and that buttons land in the same positions and answers are detected as before.